The Unity pause and focus callbacks name their boolean parameters backwards: OnApplicationPause calls its argument hasFocus, and OnApplicationFocus calls its argument pauseStatus. The logs and conditions read as though they test the wrong state, which misleads anyone debugging the app's pause and resume behaviour. The parameters should carry names that match what Unity actually passes.

In CheckApplicationExit, OnApplicationPause takes a bool named hasFocus. Its own doc comment says Unity passes true when the app is paused, and the body records the pause when that value is true. OnApplicationFocus does the opposite: it names its bool pauseStatus, and its comment says true means focus has returned, in which case it calls ResumeApp. The logic already matches Unity's semantics. Only the names are swapped, and the log strings print those swapped names, so output like "hasFocus==True" during a pause is misleading. I'll rename the parameter to pauseStatus in OnApplicationPause and to hasFocus in OnApplicationFocus, updating the log text and the conditions to match.

No condition is inverted, because flipping the logic would break pause and resume. NetworkTipsController has the same swap in its pause and focus handlers, so I'll rename those together. Other scripts probably repeat the pattern and still need a look. Behaviour stays the same, so a test only needs to check that a pause records the pause time and that regaining focus calls ResumeApp. The log output should now show the correct parameter names.